Choosing a beam section whose name is not in the steel I-section catalog makes the section-assignment code crash with a null dereference on the first matching element. Instead, an unknown section name should leave the model unchanged, with no crash.

The handler scans SteelSectionTables.SteelSectionCatalog.ISections and keeps the last entry whose name equals comboBeamSection.Text in item. If nothing matches, item stays null, and the following loop over ProjectGlobal.model.Elements dereferences it for the first element it acts on. The existing comment even says so. That can happen whenever the combo text is typed freely, is empty, or is out of step with the catalog.

I add an early return right after the search when item is null, and I reword the comment to say that nothing changes. This is simpler than checking for null inside the element loop, and it makes sure no element is half-updated. I keep the last-match-wins search as it is. A test should pick a name that is not in the catalog and check that there is no exception and that every element keeps its section. A second test should check that a valid name still gets assigned. Whether the user should see a message about the unknown name still needs a look.